The field on ControladorJuego that records whose turn it is has the opaque name `ary`. It holds 10 while the home side has the turn and 20 while the away side has it. The game code compares against it throughout, and the tests read it by name through reflection, so anyone reading either has to work out its meaning from context. The field should carry a descriptive Spanish name that matches the project's other field names, and game code and tests should keep working exactly as before. Without that, the turn logic stays hard to follow and easy to misread.

Today ControladorJuego and its partial or related classes keep the current side in `ary`. `CambioTurno` flips it between 10 and 20. `SiEsMiTurno` compares it with `IDJugador`, and the turn-marker calls (`MostrarMarcasTurno`, `OcultarMarcasTurno`) take it as their argument. The reconnection handlers use it to decide which device calls `Sincronizar`. Nothing about the name says any of this, which is why a comment near the reconnect code has to explain that it means 10 for home and 20 for away. I'm renaming it to `equipo_turno`, next to `golesLocal`, `golesVisitante` and `estado_partido`, so the meaning is in the name.

This test file never touches the field directly. It fetches it with `Campo(obj, "ary")`, a reflection lookup on instance fields, public and non-public. So the compiler won't flag these reads. If I rename the field and forget one of these strings, `GetField` returns null and the `GetValue` call throws at run time. Exposing the turn through a public property would remove the reflection, but the helpers here already reach `estado_partido`, `IDJugador` and `chapasPorEquipo` the same way. Adding an accessor only for the turn would be a separate design change. I'll keep the reflection and update the strings.

In this file the string appears in four places. `MiTurno` checks that the turn equals `IDJugador` while the state is `ESPERANDO_SELECCION_JUGADOR`. The helper that picks the cap closest to the ball reads it to choose the side. `Portero` uses it to pick cap 0 of the side on turn. The rival-turn loop fires `TurnoDelRival` when the turn is not ours and the state is `ESPERANDO`. The other test file has its own `Juego("ary")` reads in `HastaTurno` and the timeout tests, and those need the same update.

On the game side, every reference to the field in the controller files changes, including the declaration and the comments that name it. Some files compare it against odd literals such as 57, 58, 116, 60, -7, 112 and 64, and assign values like 124 and 54. Those literals don't match the 10/20 scheme, and I'm not going to reinterpret them here. This is a pure rename, so each comparison and assignment keeps its value. I still need to search the rest of the project for any other `"ary"` string, such as editor scripts or serialization, since reflection and string lookups won't show up as compile errors.

Because only the name changes, the existing tests already cover the behaviour. `HastaTurno(20, …)` should still see the away side get the turn after the home clock runs out. The 14-second check should still find 10. The online rival loop should still alternate turns. The main point to confirm is that every reflection read resolves: one leftover `"ary"` string would fail as a null-reference error rather than a clear assertion.